Several tests in the eSocial panel test class repeat the same steps to send rows: filter on pending, tick each row's ColSelecionar cell, then click btnEnviar while answering the dialogs it opens. The copies are starting to drift. Some check the captions that come back and some ignore them, and the comment saying that Enviar consults the lots it has just sent sits inside one copy. I want each test to state only which rows it sends and what it expects, with the sending done in one place, so the tests stay short and consistent.

Today the panel tests that exercise sending each write out the same sequence inline. They call Filtrar(painel, "rbPendente"), loop over the ids setting Linha(painel, i).Cells["ColSelecionar"].Value to true, and wrap Controle<Button>(painel, "btnEnviar").PerformClick() in Janelas.Responder. At least four tests repeat this. One sends a single row and asserts the captions equal "Processar". One sends two rows with the same idEvento and throws away the result. One sends three rows and asserts "Processar". The payroll and termination test keeps the result in vistos for a SequenceEqual with a diagnostic message. The only real differences between them are the ids and what each test does with the returned list.

I'll add one static helper next to Filtrar, Enviar(Form painel, params int[] ids), that runs those three steps and returns the List<string> from Janelas.Responder. I'm assuming Responder returns a List<string>, since vistos is already consumed that way. With params, the single-row test can pass id directly and the others can pass their arrays unchanged. Returning the captions rather than asserting inside the helper matters because the tests handle them differently. One ignores them, two compare with Assert.Equal, and one needs a custom failure message built from Ler(i).Mensagem and XmlRetorno. An assertion inside the helper would break the duplicate-event test, which expects a rejection, and would lose that diagnostic message. I also thought about a helper that takes the expected captions, but that pushes the same special cases back into every caller.

A few small points follow from this. Once the block body is only one Assert, the single-row and three-row tests no longer need braces around the using statement, so the following Ler calls still run after the panel is disposed, as they do now. The comment that Enviar consults the lots it has just sent now sits above the using statement, because the lines it used to sit between move into the helper. The duplicate-event test keeps its braces because it goes on to read the rejected row inside the using. The name Enviar doesn't clash with anything else in the class that I'm aware of, but I'll check before settling on it. One edge case: with no ids the helper would still filter and click, and no current test calls it that way.

In another test file the same idea applies from the opposite direction. Its test currently follows the send with a manual filter on rbAguardandoRetorno, a tick of CkbSelecionarTodos and a click on btnConsultar. That is redundant now that sending consults the lots itself, so I'll drop those steps there and put the same comment above the send.

Behaviour must not change, so the existing assertions are what pin it down. The tests must still see exactly "Processar" when sending succeeds. The duplicate test must still find exactly one row without a NumeroRecibo. The three-row send must still get three distinct receipts, and the payroll test must keep its diagnostic message. If all of these pass unchanged through the helper, the refactor is sound.